When two versions of an update XML structure are merged, some real differences are dropped or go unreported. Primitive value lists compared directly are not taken from the other version when nothing is left over. A property that exists only in the other version is copied in without the merge being flagged as changed. Callers relying on the change status then miss these updates.

In the collection merge, the branch that handles leftover items from the second version only runs when hashSet2 still holds entries. For plain value lists compared with comparePrimitivesDirect, the comment says the whole other collection replaces the partial result rather than being merged item by item. When every item pairs up, though, the branch is skipped, so that replacement never happens. Widening the condition to hashSet2.Count > 0 || comparePrimitivesDirect makes the replacement happen every time for direct-compared primitives. It stays consistent with the intent in the comment. A separate path for matched primitives would duplicate the logic.

In the mergeable-property merge, when this side has no value, value2 is cloned with StructureOperation.Add and set on this object, but hasChanged is left alone. I set hasChanged there, as the other branches that copy from the other object probably do. Tests should check two things. A fully matching direct-compared primitive list should end up with the other version's contents. A property present only in the second version should be copied in and the merge should report a change.